In the off-line station logic (Logic3001OffLine), the Thrift listening port is stored in a property called Thriftpoint. The constructor parameter is misspelled thrifthport, and the thread method uses thriftpoint and localpoint. "Point" already means a PLC/scan node throughout this code, so readers can take the port for a node. The same naming problem exists in the up-line station logic. I want the port to be called a port everywhere it appears, consistently across stations, with no change in behaviour.

Today Logic3001OffLine keeps the port passed to its constructor in a private Thriftpoint property. StartPoint hands it to a new thread running StartScanThriftLogic. That method converts the object argument with Convert.ToInt32 into localpoint and passes it to ThriftCommon.Start together with a ThriftServiceImp whose SendOutLocatorBarcodeEvent is wired to ScanOutLocatorBarCode. Nothing here is wrong in behaviour. The trouble is the name: the class also holds ScanPoint and BoxOutPoint, which are nodes. A value called Thriftpoint looks like one of them, and the constructor parameter thrifthport carries a stray extra letter. I am fixing it as a pure rename rather than adding any abstraction such as a settings object, because the port flows through only a handful of places.

I rename the property to ThriftPort and the constructor parameter to thriftport. In StartScanThriftLogic, the parameter becomes thriftport, the local becomes localport, and the XML param tag is updated to match. Everything these members touch is private or local, so I expect no external callers to break. Callers of the constructor pass the port positionally, so the parameter rename should not affect them, though any named-argument call site still needs a look. The up-line class Logic101_104UpLine gets the same treatment, so the two stations read alike: Thriftpoint becomes ThriftPort, and the thread method's point becomes port. Its hard-coded 7911 and its positive-port guard stay as they are.

There is no edge case in the logic itself. Convert.ToInt32 on the boxed Int32 behaves identically whatever the names are. A test only needs to confirm that the project builds and that starting each station still opens the Thrift server on the configured port.